Creating a new widget area in the playlist editor builds its layout from a layout model in a different namespace from the one the container data uses. The two are out of step, so this path no longer matches the container. Area creation needs to work again.

When a new area is made, the code builds a WidgetContainerData and sets its Layout. The layout is a fully qualified Brireria.Core.Program.Models.JsonModel.Layout. Its x, y, width and height come from result.Layout as strings, and the screen size comes from playListModel. The data models under Brireria.Core.Program.Model.Data now work with the Layout type of their own namespace. WidgetData, for example, gets an OldLayout of that type. So the container's Layout property probably expects Model.Data.Layout, and the JsonModel one no longer fits.

The smallest fix is to change only the qualifier to Brireria.Core.Program.Model.Data.Layout. I keep the full name rather than adding a using, because this file probably already imports Models.JsonModel elsewhere, and a bare Layout could be ambiguous. The field names and the string conversions stay as they are, so I should check that the Model.Data type exposes the same lowercase members. A test should create an area and confirm that the container's layout carries the dropped rectangle and the playlist's screen width and height.